The main menu page cannot be opened from the master/detail shell. There is no way to build it with a reference to its hosting master page, and none of the menu frames or submenu rows (invoices, waybills, orders, stock, visits, collections, reports, currency, company change, transfer, exit and so on) respond to a tap. The page should be creatable from the master page and should remember that page and the active user's authorization details. Every main menu item and every submenu item should route to the existing tap handlers and be findable by its name. It should also be possible to reset the highlight on the main menu items.

The page already builds its visual tree in code and ends by assigning `Content = MainGrid`. The menu frames (`frameFavoriteMain`, `frameInvoiceMain`, `frameExitMain` and the rest) and the submenu stacks (`stackSalesInvoice`, `stackCountFiche`, `stackOtherReport` and the rest) exist as fields. Nothing ties them to behaviour, though. The page has no constructor that takes the `MasterMainPage` that hosts it, so nothing can hold the master page for later navigation or closing the drawer. The tap handlers `TapMainMenu_Tapped` and `TapSubMenuItem_Tapped` probably tell items apart by `ClassId`, and no view currently carries one or has a gesture recognizer.

I am adding a `MainPage(MasterMainPage masterPage)` constructor. It calls `InitializeComponent()`, keeps the master page in a `MasterDetailPage` field, and caches `sData.ActiveUser?.AuthorizationDetail` in `_Auth`. The null-conditional matters because the page may be built before a user is active. In that case `_Auth` stays null, and whatever reads it has to cope with that. I still need to check how the handlers and any permission-based visibility use it.

The wiring is the same for about sixty views, so I want one small helper instead of sixty copies. The helper sets the `ClassId`, calls `RegisterName` under that same string, creates a `TapGestureRecognizer`, subscribes the given handler and adds the recognizer to the view. Because it accepts a plain `System.EventHandler`, one helper serves both the main-menu and submenu handlers. The other obvious route would be to declare gestures in markup. This page is assembled in code, though, and keeping the id next to the registration makes it hard for `ClassId` and the registered name to drift apart.

One detail is easy to get wrong. The submenu stacks are registered under "frame…" names, not "stack…" names. For example, `stackSalesInvoice` becomes "frameSalesInvoice" and `stackCompletedCollectionList` becomes "frameCollectionList". The handlers and any `FindByName` lookups probably expect those names, so I keep them exactly rather than tidying them. `RegisterName` throws if a name is registered twice. Every name therefore has to be unique, and the constructor must run the registration only once per page instance. I need to confirm that the code-built `InitializeComponent` does not already register any of these names.

For the highlight, I am adding `ClearBackgroundColor`. It walks `stackMainMenuItems.Children` and resets to white each item that is a `StackLayout` with a `Frame` as its first child. Children that don't match that shape are skipped, not cast, so a separator or some other element in the list cannot throw. The handler can call this before highlighting the chosen item. That relies on each menu entry being a stack that wraps its frame. If some main frame sits directly in `stackMainMenuItems`, it will not be cleared, and that layout needs a look.

Elsewhere, `MasterMainPage` has to construct the page through the new constructor and pass itself in. The handlers have to switch on the `ClassId` values exactly as registered. A test should build the page with an active user and check that every listed view has the expected `ClassId` and exactly one tap recognizer, and that `FindByName` resolves each name. It should also confirm that construction works when `sData.ActiveUser` is null, and that after `ClearBackgroundColor` every wrapped frame in the main list is white.